Archive lookup by file path always ignores letter case. That is right on Windows and macOS, but on Linux two paths that differ only in case are different files, so an existing archive record can wrongly match a different file. Lookup should respect case on Linux and keep ignoring it elsewhere. Separately, callers that record an account status should not have to pass a status text.

Today FindArchiveByPath reads every archive row and normalises each stored path with SafeFullPath. It then compares that with the normalised input using StringComparison.OrdinalIgnoreCase. That fits Windows and macOS, whose file systems usually treat case as insignificant. On Linux, "Mail.db" and "mail.db" can both exist, so the lookup could say a new file is already registered. I'll choose the comparison at runtime: Ordinal when OperatingSystem.IsLinux(), OrdinalIgnoreCase otherwise. I'm not probing the real file system's case sensitivity per path, because that costs I/O per row and the platform default is a reasonable rule. Someone with a case-sensitive volume on macOS will still get insensitive matching. I'll also fix the doc comment, since it currently talks only about Windows.

While I'm in ConfigStore, RecordAccountStatus gets an optional text parameter (string? text = null). Callers can then record just a status. The Db layer sends null parameters as NULL, so status_text is cleared. Whether the Contas page handles a NULL status_text still needs a look. A test should check two things. On Linux, a path differing only in case finds nothing. On Windows and macOS it finds the existing record. Exact matches should work everywhere.